The main window code still carries a private helper that finds exact duplicate files in a folder, and it appears to have no remaining caller. Dead code like this makes the window class harder to read and maintain. It should go, with no change to what users see or to how other tools behave.

FindDuplicateGroups lists the top-level files of a root folder and skips reparse points. It groups the files by length and hashes only lengths shared by two or more files, using FileJobs.HashFile with the cancellation token. It then keeps hash groups with more than one member and sorts each group by ordinal path. It is private and static on the partial MainWindow class, so any caller would have to be inside one of MainWindow's partial files. I am deleting it outright rather than keeping it around or marking it obsolete, because an unreferenced private method adds nothing. The same cleanup also takes out an unused ShowClipboard method in another part of the window.

Before deleting it, I need to search every MainWindow partial for a remaining reference, or the build breaks. I also need to check whether FileJobs.HashFile still has other users. It probably does, but if not it becomes a candidate for cleanup too. Usings that only this method needed may turn unused and should be reviewed. There is no new behaviour to test, so the check is that the project compiles cleanly and that the folder snapshot view and the other tools still work as before.